When several deleted users are restored together through the AD path, the caller gets back only the last user's outcome. Earlier successes or failures are silently dropped. The result should cover every user in the batch, with each user's message combined into one bulk result. A single user should still get just their own message.

Right now the AD branch loops over Tenity. For each user it builds a fresh UserDL and calls Create with a one-item list, assigning the result to message each time. So by the end, message holds only the final user's TortatiaMessage. The old comment even admits that earlier results are overwritten. If the first of three restores fails and the last succeeds, the caller sees success. The cause is simply the overwrite. Each per-user message needs to be kept.

I'll collect every returned message in a list. If there is exactly one, I return it unchanged, so single restores behave as before. Otherwise I pass the list to ADOperationValidator.ParseTortatiaMessageForBulkOperation with "Users" and BulkCreate. That mirrors how the new DAL classes combine their results. An alternative would be handing the whole list to UserDL.Create once, since it already loops and combines. I'd rather keep the per-user calls for now and only fix the loss.

An empty Tenity would now reach the bulk parser with no messages. Before, it returned whatever message held at the start. I'm not sure what the bulk parser does with an empty list, so that needs checking. The unused ADMSCHEMA and Persistance.BusinessEntity usings can go. A test should restore two users, one missing, and assert that the combined result reports the failure.